The shared JSON-to-list helper returns an untyped ArrayList. Every caller that wants a typed list has to copy it to an array and wrap it again, so KnightDuelData keeps its own private toList wrapper and ArenaData repeats the same cast. Callers should get a typed list back directly. Code that still stores ArrayList fields, such as the ladder data here, must keep working unchanged.

BaseData.json2list<T> walks the rows, turns each one into T with json2info<T>, and collects them in an ArrayList. Callers that want a typed list go through ToArray(typeof(T)), a cast to T[], and a new List<T>: ArenaData does this for shopList and contributeList, and KnightDuelData hides the same chain in a private toList. I am changing the helper to return List<T> and dropping those workarounds, rather than adding a typed twin next to the untyped helper. With the typed version, toList becomes redundant.

That change breaks every field still typed as ArrayList. In this class, membersList, eventsList, rankList, logList and cardHisList keep their ArrayList type, and I wrap each call in new ArrayList(...). ArenaData and BBSData need the same wrapping. Other callers of json2list still need a look. When the input is null or not an array, the helper still gives an empty list, so init on missing members or events yields an empty ArrayList. A test should check this, and also that a real array comes back with the same items in the same order.